The capture item control is hard to read in places, and the compiler warns about it. The property doc comments all misspell "Gettable" as "Getab:ble". There are catch blocks that only rethrow or bind an exception variable they never use. Some locals are declared only to be returned at once. Screen coordinates are computed twice. Several names say the opposite of what they mean: allowChange marks a video drop, and htmlIsImage marks a link that is not an image. I want this tidied up with behaviour left exactly as it is, so the next person doesn't misread the drag-and-drop logic.

This is a readability pass, and every edit has to leave behaviour unchanged. The doc comments on ItemData, HasWordDoc, HasPPointPres, HasCurrentAudioNote, HasCurrentImage, Indented, Indenting, AddedTypingToUndo, IndentVisible and IsInPlay all say "Getab:ble". That is simply a typo for "Gettable", so I fix the text and touch nothing else.

In SaveContentAsRTF the try/catch catches Exception e1 and then does a bare throw. That is the same as having no handler at all, and it earns an unused-variable warning. I drop the wrapper and keep the comment that explains why the exception propagates, because the caller needs to know the file wasn't written. The delete handler around ItemDeleted has a catch (Exception e1) that swallows the exception. I turn it into a bare catch. That swallows exactly the same set of exceptions, so the empty body still behaves the same.

The text-extraction method has a few small redundancies. It stores string.Empty in newLine and then uses it in the three Replace calls. I inline string.Empty there. I also return the Substring directly instead of going through subsetText. The outer try/catch still turns a negative length or a null Title or Source into an empty string, because the Substring stays inside it. GetTextFromRTB sets a local to empty, overwrites it with TextArea.Text and returns it, so it becomes a plain return of TextArea.Text. The audio-overwrite prompt stores MessageBoxButtons.YesNo in a local that is used once, so I pass it inline.

There are some redundant calls too. itemPath.ToString() on what is probably already a string does nothing. I'll confirm its type before I drop the call. The same goes for x[0].ToString() on a string[] element. In the drag-over and timer code, yLoc is computed by calling PointToScreen(TextArea.Location) a second time, when pt already holds that exact point. Using pt.Y gives the same value, since the control can't move between the two statements on the UI thread.

The renames matter most. In the drag handlers, x becomes files, which says what GetData(DataFormats.FileDrop) returns. allowChange is set only for .avi, .flv, .mov, .mp4, .mpg and .wmv, and its only effect is to keep tmrDragUpdate from starting, so I call it isVideo. htmlIsImage is set true on the branch where the link is not an image, and that stops the Undo, so I call it linkIsText. I update the comments that name these flags in the same pass, so the prose matches the code. The condition structure stays exactly as it is: if (!isVideo), then files != null && File.Exists(files[0]), and if (!linkIsText) before the Undo. Both flags are locals, so nothing outside the method changes.

No new tests are needed beyond keeping the existing behaviour. If I add regression checks, they should pin a few things. A video drop must never start tmrDragUpdate. A .txt or image drop of an existing file must start it. A drop of a path that doesn't exist must not start it. A non-image link must skip the Undo, and an image link must run it. An uppercase ".WAV" must still match in drag-over. GetTextFromRTB must return TextArea.Text unchanged. The build should also come out with fewer warnings, and no new ones.